The iPhone menu code looks up its settings-button texture with the bare index 40 in AppAssets.Textures, in both the main menu and the in-game menu. Nobody can tell what the number means, and it breaks quietly if the texture list order changes. The lookup should name the texture it means.

In iPhoneApp, MainMenu_Settings and IngameMenu_Settings both pass AppAssets.Textures[40] as the settings icon. The desktop app uses the same 40 in both places, and the HUD classes use 51 for the quickhelp overlay. These are literal offsets into the asset array. Reading the code does not tell you which texture 40 is, and reordering the assets would show the wrong icon without any error. I am moving every caller onto named indices from a shared T holder, so iPhone and desktop resolve the same name to the same slot.

The index stays an integer, so only readability changes here. I will not swap to a string lookup or a field per texture; keeping the indexer leaves everything else intact. The one thing to watch is that T.settings must equal 40, the slot these calls use now. A quick test or assertion that AppAssets.Textures[T.settings] returns the settings texture would lock that in.